In Switch_to_Language, the local float that drives the loops filling comboBoxSLDOffset is named FLAOAT. The name is a misspelling and says nothing about what the value holds, which is a start-line distance offset in meters. Anyone reading the French or English relabel branch has to work out from the item text what the variable means. The variable should carry a name that says it is a distance in meters. Behaviour must stay exactly the same: the same item text, the same number of items in each language, and the same restored index.

Switch_to_Language declares one float and uses it as the counter in two pairs of loops, one pair in the French branch and one in the English branch. In each branch, the first loop runs from 0 while the value is below 2.0. The second starts at 2.0f and runs while the value is at most 20.1. Both step by 0.1f, and each pass adds Math.Round(value, 1) with a unit suffix to comboBoxSLDOffset. The comments already warn that the count in the second loop depends on accumulated float drift. They also say the two branches must produce the same count so that SelectedIndex = temp restores the saved position. The only problem is the identifier FLAOAT: it is misspelled and tells the reader nothing.

I'm renaming it to meters. That is what the value represents, and it matches the " mètre", " mètres" and " meters" suffixes the loops write. I'm keeping it a float and leaving its type, start values, bounds and 0.1f step untouched. Changing it to a double or to an integer counter would look tidier, but it would change the drift and so could change the number of items. That would break the index matching the comments depend on, and the saved index carried between languages. For the same reason I'm not folding the two loops into one or adjusting the 20.1 bound here; that belongs in a separate change. The variable is local to this method, so I only need to update every use inside it, in both branches, with no other files affected.

A check should confirm that, after switching to each language, comboBoxSLDOffset holds the same number of items as before the rename and the same strings at matching indices. It should also confirm that a stored index survives a French-to-English switch and back. The build itself will catch any missed use of the old name.